The link dialog has no way to flag a bad declaration quantity or commodity code on its model. The red-letter write already exposes warning flags the UI can bind to. The link dialog needs the same kind of bindable error state for these two fields, so users can see which input is wrong.

The model in LannoRel.Model already holds boolean warning flags for the red-letter write: invoice code, number, kind and category. Each has a private backing field, and each setter calls RaisePropertyChanged, so a bound view updates when validation flips the flag. The link dialog has nothing like this for the declaration quantity or the commodity code. The view cannot highlight either field when it fails validation. I'll add two flags, bgd_dzsl and bgd_spbm, in the same style, just above the red-letter group. The view model can set them and XAML can bind to them without any new infrastructure. The property names are the strings passed to RaisePropertyChanged, and that exact text is what bindings use, so the names and strings have to match.

Other work goes with this. The view model's command properties are being pointed at different handlers. The text-box handler now casts EventArgs to RoutedEventArgs before reading OriginalSource. Which code sets and clears the new flags, and which view binds to them, still needs a look. A test should check that setting either property raises PropertyChanged with its own name and that the getter returns the value that was set.